The nitro pickup manager is hard to read. Its ground probe passes a bare layer number (11) to the distance raycast. Several locals also have vague or misleading names: a single-letter height, a manager variable named like a GameObject, a "level" that is really the track, and "counts" that holds placement strings. Other race code is being tidied the same way. This file should read clearly, with the road layer named rather than written as a magic number. Behaviour must stay exactly the same: pickups spawn in the same places, and setup returns the same manager.

When a pickup is placed, the code casts a ray down from 50 units above the position onto layer 11, which is probably the road. The result goes into a variable called h. The pickup is then shifted up by 51 minus that distance, so it sits one unit above the hit point. The literal 11 says nothing to a reader. The neighbouring car and section classes are switching their layer numbers (14, 21) to named values in RaceConst, so I will pass RaceConst.LAYER_ROAD here. I will rename h to groundDistance and update the comment's example to match. The arithmetic stays untouched. I still need to confirm that LAYER_ROAD really equals 11, because a wrong value would silently put pickups at the wrong height or leave the ray with nothing to hit.

In Setup, the GameObject is called nitroPointsManager and the component is called nitroPointManager. The two names differ by one letter but refer to different kinds of thing. I will call them managerObject and manager. In the creation loop, level holds a TrackInfo, so it becomes track. The array read from N2OCounts is passed as the per-point placement argument to CreateNitro, so I will call the local locations.

I am leaving the N2OCounts field name alone. It probably belongs to TrackInfo and is used elsewhere, so renaming it would spread the change too far. I will also drop the cached n and loop directly on points.Length. The array is not modified inside the loop, so the iteration is the same.

The early break inside the loop, and the note that eatTimes is sized only after every pickup is created, both stay as they are. Nothing here changes control flow. What a check should pin down is that the set of spawned pickups stays the same for a given track. That means the same count returned into totalCount, and the same positions, including the vertical offset from the ground probe. Setup should still return the component attached to the instantiated prefab, with raceMgr set.